When the WMI provider is too old, or the PC cannot be reached, the error dialogs show fixed text and leave out the facts that matter. The old-version message should give both the required version and the version found. The unreachable message should name the machine, so users can act without digging through the log.

In the connect error handling, the LorvolinWMIOldVersion case calls Program.ShowError(Strings.WMIProviderOldVersion), and ServerNotOperational calls it with Strings.UnreachablePC. Both pass the resource string unchanged. The form already has this.requiredProviderVersion. The version actually read from the BIOS object, though, is a local inside WMIProvider and is only written to LogFile, so the form can't get at it. I'll have WMIProvider keep what it read in a public static ProviderVersion with a private setter. Then I'll string.Format the old-version message with the required and found versions, and format UnreachablePC with Environment.MachineName.

The resource texts themselves need {0}/{1} placeholders in the right order. That still needs a look, along with any translations. The JobTests old-version assertion has to become string.Format(Strings.WMIProviderOldVersion, 3.12f, "3.0"). That pins down the order of the arguments and that the found version is kept as the raw string.